In the main Menu form the button names are confusing. The plain "Continuer" button is called Continue2, and the "Continuer en temps que" button is called Continue. Rename them so each name matches what the button does, for code and tests alike.

Today the Menu designer declares New, Continue2 and Continue. Continue2 sits at (820, 185) with text "Continuer". Its click handler, Continue2_Click, opens Inventaire with the id loaded at startup, which is 0 when ID.txt supplied none. Continue sits at (820, 455) with text "Continuer en temps que ". Continue_Click opens ChoixPerso. The numbering implies a second continue, but Continue2 is actually the primary one. I want the plain continue to be Continue and the "continue as" one to be ContinueAs. I'll do this as a straight rename and keep each button's text, location, tab index and behaviour.

The field, the Name property, the designer comment and the handler all have to move together, because the tests look buttons up by name. The test that writes an id to ID.txt and expects an Inventaire showing "Arthur" now clicks "Continue". The test that creates Arthur and Lancelot and expects ChoixPerso now clicks "ContinueAs". Any other references to the old names probably need a look as well.